Several names in the batch converter form are misleading or meaningless, which makes it harder to review or maintain. A local called `f1` holds the result of looking up an already-open file. The loop over open files uses `hi` as its variable. The method that asks whether to save an edited batch job before it is discarded is called `guiCheckDummySave`, which reads as if nothing real is saved. Give these clear, descriptive names, including the method's callers and comments, so the code says what it does. Behaviour must not change at all.

Today the form code works correctly, but three names hide what they mean. In the instrument check, after `batchRules.IsValidInstrumentExtension(FileName)` passes, the code calls `forge.FindFile(FileName)` and stores the result in `f1`. If that is null, it reads `Reader.IsInstrument` from `forge.GetReaderProps`. Otherwise it uses the found host's `IsInstrument`. The variable is really "the file if it is already open". A name like `fileOpen` says that, and makes the null branch read naturally as "not open, ask the reader props".

The method `guiCheckDummySave` is the real problem. Its summary says it returns false only when the user cancels or the save fails, and true means the caller may discard the current job. It returns true straight away when `bj.HasChanged` is false. Nothing in it is a dummy. It is the usual "save changes?" prompt before the job is thrown away. I'll rename it `guiCheckSaveChanges`. That means updating `BatchForm_Closing`, which sets `e.Cancel` when it returns false, and both branches in `toolBar_ButtonClick`, for `toolNew` and `toolOpen`. There is also a comment in the save helper that names the method: it says returning Cancel on a failed save stops the job from being discarded. That comment must follow the rename or it will point at a name that no longer exists. The method is private, so no outside callers should break. Still, I'll search the project for the old name in case something refers to it, such as a designer file or a resource.

In `BatchForm_Load`, the loop over `Forge.Files` uses `hi`. That loop skips files that are not the current one when `args_CurrentFileOnly` is set, and skips zombie files and files with `Length <= 0`. It then builds `FileRegion` entries from markers, regions, a trailing block, or the whole file. Renaming `hi` to `file` touches every access to `Filename`, `Length` and `Markers`. I have to catch every use, especially in the trailing-block condition `nextOffsetHint < hi.Length` and in the selection length `hi.Length - nextOffsetHint`. Missing one would not compile, so the compiler backs me up here. `file` does not clash with another local in that method as far as I can tell, but I'll confirm it does not shadow a field that is used in the loop body.

I'm not changing any logic while I'm in here, for example the `(null != Reader) ? Reader.IsInstrument : false` form or the region offset handling. Mixing cleanup with behaviour changes would make review harder. Other files in the same cleanup get the same treatment: a preset collection's `temp` index, a `ArePresetstheSame` casing fix, and clearer names for the window rectangle and the friendly error strings in the engine. I'll keep each of those purely a rename as well.

Edge cases are about correctness of the rename only. No string literal or reflection lookup should depend on these identifiers. I'll grep for the old method name as a string to be sure.

Testing is about showing nothing changed. The build must succeed. Closing the form with an unchanged job must close without a prompt. With a changed job, cancelling the prompt or a failed save must keep the form open and the job intact. New and Open on the toolbar must behave the same way. Loading with markers or regions must produce the same `FileRegion` list as before, including the trailing block and the zombie and zero-length skips. An already-open instrument file and an unopened one must both still be detected correctly.